The refund receipt screen's running total drifts from what the printer holds. When the device lists no surcharge types, picking "percentage discount" sends the printer a different adjustment type, and the label shows that wrong type too. Voiding a percentage subtotal adjustment doesn't restore the earlier total: 1200 cut 10% to 1080 comes back as 1188. The void-subtotal-adjustment button stays disabled while the other receipt buttons are on. A refund that the printer rejects still raises the total. The total fields must track the receipt, because they fill the next subtotal and total calls.

Today every subtotal adjustment path in this form takes the adjustment type as SubtotalAdjTypeCb.SelectedIndex + 1. That covers the call to PrintRecSubtotalAdjustment, the switch that updates total in both sync and async mode, the void call and its switches, and UpdateSubtotalAdjLabel. The arithmetic only holds if the combo lists all four types in enum order. The list is built so a surcharge is added only when CapPositiveSubtotalAdjustment is set. Without it, position 1 is percentage discount, but position plus one gives the value of amount surcharge. The wrong type goes to the printer, the wrong case moves total, and the label names the wrong type.

I don't want to rebuild the list with placeholders or keep a separate index table in step with the build order. The entries already hold the enum names as strings, so the chosen entry can say its own type. I'll add a small helper, AdjustmentType, that takes a combo and returns the ADJUSTMENT_TYPE value of the selected entry. I'll put it where every function form can reach it, because the item adjustment handlers elsewhere have the same SelectedIndex + 1 habit and need the same fix. The places that store the selection as a saved type index, SubtotalAdj_Type and ItemAdj_AdjType, become AdjustmentType minus one, so the "+ 1 is the type" rule still holds for them. I'll reword the comments that described the old order rule.

The void of a percentage adjustment is wrong for a separate reason. It takes total / 100 * Adjustment from the current total, which is already the adjusted one. For a discount the amount to add back is total * 100 / (100 - Adjustment) - total, so 1080 at 10% gives 120 and returns to 1200. For a surcharge the amount to take off is total minus total * 100 / (100 + Adjustment), rounded to DecimalPlaces. A 100 percent discount leaves zero, and that formula would divide by zero. I'll treat that case as nothing to add back and say so in the comment. The async branch gets the same formulas, since it already adjusts total at once.

Two smaller gaps remain. In the two places where SubtotalBtn and SubtotalAdjBtn get enabled, VoidSubtotalAdjBtn is left out. It stays disabled from form load, so a user can't void an adjustment they just made. I'll enable it next to SubtotalAdjBtn. The refund path adds Refund to total after PrintRecRefund without looking at ResultCode. An exception propagates, but a failure reported through ResultCode still counts the refund. I'll guard the addition, and the subtraction in the refund void, with ResultCode == OPOS_SUCCESS. In async mode a queued call probably reports success, so those still count at once. That should be checked against the control object.

Other things ride along in the same pass. The load code that switches off groups the device doesn't support can simply assign each group's Enabled from its capability flag. The fuel item state was being saved from the plain item text boxes and should read the FuelItem ones.

The test should turn surcharges off in the test registry and turn them back on in Dispose. It should pick position 1 as percentage discount, apply 10% to 1200, and expect 1080. It should then void and expect 1200 again, which covers both the type mapping and the reversal formula. It also needs the void button to be enabled at that point. It should reapply the adjustment before the total check so the rest of the receipt flow is unchanged.